If the background work behind the progress dialog finishes before the dialog has appeared on screen, the completion result is lost. The dialog then shows and stays open with nothing left to do, and the caller hangs until the user cancels. The dialog should close with the right result as soon as it shows, even when the work has already finished.

When the worker completes, the handler raises BackgroundWorkCompleted, sets NPDialogResult, and then closes the dialog only if IsVisible is true. It closes by setting DialogResult to ok, and if that throws InvalidOperationException (as it does for a window shown with Show instead of ShowDialog), it calls Close. When the work ends before the window is visible, the handler skips the close and nothing ever returns to it. The window then opens and waits for good.

I will remember the outcome in a nullable bool, _finished, where null means the work has not finished yet. The close logic moves into a Finish method that reads _finished.Value. The completion handler still calls Finish when the dialog is visible. The constructor also subscribes to ContentRendered and calls Finish if _finished has a value, so a dialog whose work has already ended closes once it has rendered. Rechecking IsVisible on a timer or calling Close straight away would break ShowDialog's return value, so I am not doing that. NPDialogResult is still set in every case. A test should complete the worker before Show or ShowDialog is called and check that the dialog closes with the matching DialogResult. It should cover both the modal and the modeless path.